In the test code that handles incoming packages, the local variables holding cast read and write packages are named `readReply` and `writeReply`. They actually hold requests (`PackageRequestRead` and `PackageRequestWrite`). Anyone reading the handler could easily think it is processing replies coming back from a device, when it is really serving requests. I want these variables named to match what they hold, so the request-handling path is clear at a glance. Behaviour must not change, and the real reply concepts such as `ReplyDataLength` should keep their names.

When `package.PackageType` is `PackTypes.Read`, the handler casts the package to `PackageRequestRead` and stores it in a local called `readReply`. It then branches on `ReadType` (data or file) and on `DeviceType` (scan board, sender card or function card). For data reads it fills `readData.Data` from a sized buffer. For file reads it produces a file at `FileNameWithPath`. The write path works the same way: a `PackageRequestWrite` goes into `writeReply`, and the handler dispatches to the matching `Write…Data` or `Write…File` helper.

The problem is only the names. Each of these locals is typed as a request class and is built from the incoming package, but it is called a "reply". In a component that does deal with replies, this sends a reader the wrong way. Someone could reasonably assume this block inspects device responses. The mix-up gets worse because the same code also reads `ReplyDataLength`, a property that really does describe the length of the reply to produce. Renaming the locals to `readRequest` and `writeRequest` lines them up with their types. It also leaves "Reply" meaning just one thing here: the data going back.

I am keeping this a pure rename. The code might tempt me to restructure it with type patterns, such as `is PackageRequestRead readRequest`, in place of the type check plus explicit cast. It might also tempt me to fold the repeated `DeviceType` comparisons into a switch. Either of those would widen the change and mix a clarity fix with control-flow edits that need their own review. The narrower `readData`, `readFile`, `writeData` and `writeFile` locals already describe what they hold, so they stay as they are. `ReplyDataLength` also stays, because it is a member of the package type and its name is correct.

Since this is C#, I need to make sure `readRequest` and `writeRequest` are not already declared anywhere in the enclosing method scope, including other branches of this handler. The compiler rejects a local that conflicts with a name in an enclosing scope, so a clash would show up as a build error rather than a silent change. The two new names live in separate sibling branches (read and write), so they do not conflict with each other. Every use of the old names sits inside its own branch, so all of them have to be updated together. That covers each `ReadType`/`WriteType` check, each `DeviceType` comparison in both the data and file sub-branches, and the four downcasts. Any one left behind would fail to compile, which makes it hard to miss.

I also need to check whether any comment, log message or string in the rest of the file mentions `readReply` or `writeReply` by name. If one does, it should follow the rename so the text does not point at a variable that no longer exists. I don't expect any other file to be affected, since these are method-local variables.

For testing, there is no new behaviour to pin down. The existing tests that push read and write packages through this handler should pass unchanged. I'd expect them to cover data and file variants for each device type, but that still needs a look. If any combination has no coverage, this is a cheap moment to add one. The most useful would be a data read from the scan board asserting that `readData.Data` holds exactly `ReplyDataLength` bytes of the expected content. It confirms that the rename left the dispatch intact.